Looking up a value by a dotted path fails or returns the wrong value when a segment is made only of digits. For example, an object key such as "2024" or "01" is not matched as the key it names. Numeric-looking keys should be found by their exact name, like any other key.

Right now each path segment that passes int.TryParse is turned into an int before indexing, and every other segment stays a string. The dynamic indexer, d[key] or this.data[key], therefore gets an int whenever a segment looks like a number. When the object at that level holds named properties, an int index probably either throws or hits a different slot than the property the caller wrote. A segment like "01" is even worse, because it collapses to 1 and the leading zero is lost. So a key made of digits can't be reached by name.

I'll drop the int conversion and always pass the raw segment string, in both the "data"-rooted branch and the fallback on this.data. I'll also trim the comment so it no longer promises numeric array indexing. The cost is that a segment meant as an array position now arrives as a string. I need to check whether any caller indexes into arrays through these paths, and how the dynamic indexer treats a string on an array. Tests should cover a digit-only key, a key with a leading zero, and an ordinary path still resolving.